The change-tracking materialization mode on pipelines is being renamed. The enum member `PipelineMaterializationMode.ChangeTracking` becomes `TrackChanges`, and code that branches on it still uses the old name. Every place in the Analysis Services cube processing path has to check for the renamed mode. That covers incremental dimension and measure group processing, where the configured process type gets overridden, and the table lookup that sends change-tracking pipelines to their view. The build must succeed, and change-tracking pipelines must keep reading from their change-tracking view with the same processing behaviour as before.

In `AnalysisServicesPipelinesCubeProcessor`, `pipeline.MaterializationMode` is compared with `PipelineMaterializationMode.ChangeTracking` in five places. Four of them are the guards in the incremental processing paths. Each guard also requires `processTypeAndReason` to be non-null with the reason "Using configured process type", and inside it the configured processing choice is overridden. The comment there explains why: there is no way to tell whether a new time table comes from a conversion. The fifth comparison is in `TableInfo`. For change-tracking pipelines it resolves the change-tracking view id through `_tableIdGenerator.CreateChangeTrackingViewId(pipeline)` and takes the schema from `_changeTrackingCompensatingView.GetFinalSchema`. Every other pipeline goes down the other path, which is unchanged.

The enum member is being renamed to `TrackChanges`, so each of these references has to follow. This is a rename and nothing more. I'm keeping the logic of every condition exactly as it is: the null check, the reason-string comparison and the branch bodies all stay the same. I don't want to add an alias or keep the old name around as an obsolete member. Two names for one mode would invite the same split that forces this sweep. The data source view generators check the same thing and are moving to `TrackChanges` as well. The table element generator filters on the fixed `Pelvazo_RevisionStart` column, and the schema generator resolves the view. I still need to search the rest of the solution for leftover uses of `ChangeTracking` as an enum member. That includes tests, serialization, and any configuration or stored value that refers to the mode by name.

The main edge case is persisted data. If the mode is stored or parsed by name, pipelines saved with "ChangeTracking" could stop parsing or quietly fall back to another mode. Either way they would lose the view redirection and the overrides of the configured processing choice. I need to check how the enum is serialized before relying on the rename, and add a mapping if it is stored by name. Helper names such as `CreateChangeTrackingViewId` and `_changeTrackingCompensatingView` describe the view, not the enum, so I leave them alone.

Tests should pin down three things. A pipeline in `TrackChanges` mode gets the change-tracking view id and the compensating view's final schema from `TableInfo`. When the judge reports "Using configured process type" for such a pipeline, the override still runs for both dimensions and measure groups, in the batched and single-object paths alike. A pipeline in any other mode keeps using the warehouse table and the judge's result unchanged.